Enemies built from the prefabs, and the level objective, carry no network view today, so they cannot be owned by the master client or synced like other scene objects. The test project also needs to reach the prefab class, which is currently internal. Both should be fixed.

EnemyHealth sets the "Enemy" tag, then adds a NavMeshAgent, an AudioSource and the health UI, but no PhotonView. Every enemy prefab built through it therefore has no network identity. Views the game places itself, rather than ones a player spawns, belong to the master client. So I am adding the view at the root in EnemyHealth, where all enemy types share setup, and not to each prefab one at a time. The level-built objective needs the same thing. Prefabs is currently internal, and the level setup refers to Prefabs.Explosion and Prefabs.HitNumber, so the class becomes public.

I still need to check that adding the view does not break the existing Health, spawner pooling and pickup behaviour when playing offline. Tests should cover a killed enemy dropping a crate, enemies returning to the pool when the player leaves range, and the objective's weak spot forwarding doubled hits.